When a dynamic package is booked with online payment, the booking master records zero as paid. The package price actually sits in ServiceFee and NetAmount, and TotalAmount is always zero. Paid should reflect the real package amount so online bookings no longer look unpaid.

In the booking master built for a dynamic package, TotalAmount starts at zero and nothing sets it before the paid amount is taken. The existing comment already says so. For an online payment the code copies objBookMaster.TotalAmount into AmountTobePaid, so Paid is always zero, even when PaymentSuccess is true. Here the package price is carried in ServiceFee and NetAmount. TotalAmount probably stays zero on purpose, because each service booking inside the package has its own total. Filling in TotalAmount would likely double-count against those per-service bookings. So I would rather read Paid from NetAmount than change what TotalAmount means.

Non-online payment types keep recording zero, as they do now. I'll update both comments so they say Paid comes from NetAmount and explain why TotalAmount stays zero. A test should book an online package with a known net price and check that Paid equals NetAmount. It should also check that a non-online booking still gets zero and that TotalAmount remains zero.